The handlers behind the config subcommands (show, set-api, auth, clear-auth) all carry an "Async" suffix, but none of them is asynchronous. They return void and do their work synchronously. The naming misleads anyone reading or calling them into expecting a Task, awaiting, or async behaviour that doesn't exist. I'd like these handler names to match what they really do, so the config command code reads honestly and stays consistent with .NET naming conventions. The CLI's user-facing behaviour, command names and arguments should not change at all.

Right now ConfigCommands builds a "config" command with four subcommands, and each is wired through SetHandler to a private static method: ShowConfigurationAsync, SetApiUrlAsync, SetAuthenticationAsync and ClearAuthenticationAsync. Every one of these is declared as "private static void" and takes the ConfigurationService plus whatever arguments the subcommand binds. The suffix promises an awaitable, but the signatures return nothing awaitable. The lambdas passed to SetHandler just call them synchronously, so System.CommandLine treats them as plain synchronous actions.

I could make them actually async, returning Task and awaiting something, so the names become true. From the method openings I can see, though, they start with synchronous ConsoleUI calls, and I know of no awaitable work in them. Converting them would add ceremony for no reason and would change which SetHandler overload gets bound. Renaming is the smaller and more honest fix: drop "Async" from all four and update the four call sites in the lambdas. Names like ShowConfiguration and SetApiUrl describe the work directly.

Because the methods are private, the only references should be inside this class, so the rename can't leak. I should still search the project for any reflection or string-based lookups of these names, though that seems unlikely. The Command names ("show", "set-api", "auth", "clear-auth"), descriptions and argument bindings all stay exactly as they are, so users see no difference. This fits alongside other small tidy-ups I'm doing at the same time, such as inlining a single-use schema variable in QuickstartCommands and dropping a catch that only rethrew in DashboardCommands.OpenBrowser. None of these changes behaviour.

There's no new behaviour for tests to assert. Any existing tests that run the config subcommands end to end should still pass unchanged, and a build is the real check that every call site was updated. If tests invoke these subcommands by parsing arguments, they pin down that each still routes to the right handler and produces the same console output.